The panel configuration UI still refers to the old `SyreLix.Dal.Schemas` namespace for `dsConfigDefaults` and to `SyreLix.Dal.Cloud`. The data layer now provides `dsConfigDefaults` under `SyreLix.Dal.v5.Schemas`. This panel needs to bind to that type so the UI builds and shares one defaults type with the other pages and dialogs.

This panel keeps `objDefaults_p` as a fully qualified `SyreLix.Dal.Schemas.dsConfigDefaults`. `vSetConfigObject` takes the same type, stores it together with the parent `uc6820` and the panel ID, and the selected tab page picks it up from there. The file also has a `using SyreLix.Dal.Cloud`, and I don't think anything in it uses that namespace. Elsewhere the defaults type now comes from `SyreLix.Dal.v5.Schemas`, and the other panels and dialogs are moving to it. If this panel stays on the old type, callers that pass the v5 object won't compile.

Because the field and the parameter are written out fully qualified, I'll change both to `SyreLix.Dal.v5.Schemas.dsConfigDefaults` rather than add a using. That keeps the file in its existing style. I'll also drop the stale `Dal.Cloud` import; it probably still needs a quick check that nothing here depends on it. The null/0 defaults used before `vSetConfigObject` runs stay as they are. Every caller of `vSetConfigObject` and every page that receives the defaults must also be on the v5 type. A build of the solution is the main check, plus opening a panel and switching tabs to confirm the pages still get their defaults.